The parsing helpers for our enums name their locals inconsistently, and the Placement extensions are the worst case. Pattern variables are called __name1 and __name2, and the parsed integer is __num. Other enums use member1, r, n, value, result2, __value, val and more for the same roles. This makes the generated-style parsing code hard to read and review, and it makes divergences between the enum extension classes hard to spot. I want the Placement parsing methods to use the same plain, descriptive names as the rest of the enum extensions. Behavior must stay exactly as it is today.

The Placement parsing code has two shapes. One is a string-based TryParse that switches on name and ends with a number-parsing case. The other is a span-based path. That path first switches over the kebab-case aliases ("left", "right", "end", "start", "top", "bottom"), then over the nameof(Placement.X) names, and it also ends with an EnableNumberParsing case that calls int.TryParse(name, out var __num). The pattern variables carry double-underscore names, __name1 in the first switch and __name2 in the second. Nothing is functionally wrong. The names are odd, and they differ from what the sibling enums use.

The need is consistency across the enum extension classes. For the variable that receives the matched span I'm settling on span, and for the parsed integer I'm settling on number. SelectionMode, TimelineAlign, HorizontalAlignment, InputSizing and SkeletonType get the same rename in the same pass. Because each switch is its own scope, I can reuse span in both switches of the span path. The numbered suffixes only existed to keep the two apart, and that turns out to be unnecessary. Animation is handled differently: its cases become var _ and compare against name directly. That choice fits there, but for Placement I'm keeping a named pattern variable. The guards already call .Equals on it, and span tells the reader what type is being compared.

For the edge cases, the number-parsing guard still reads int.TryParse(name, ...) rather than the pattern variable, and I'm keeping that as it is. The out variable number is declared inside a case guard, so it is scoped to that switch section. It must not collide with the method's own value or result parameters. I renamed away from names like result for exactly that reason, since those clash or confuse in the other files. I also need to confirm that no outer local named span or number already exists in these methods, because that would be a compile error.

This is purely a rename, so existing tests should pass unchanged. The parsing tests worth having pin the behavior that must not move. Each kebab-case alias and each PascalCase name should resolve to its Placement value under the configured comparison type. Numeric strings should cast through only when EnableNumberParsing is set. Unknown input should still return false.